The idle timer values in the selection info lookup are hardcoded numbers: 180 for opponent order assignment and 90 as the fallback. They should come from the shared match timer definitions instead, so the timeouts stay consistent with the rest of the match logic and are tuned in one place.

Right now getIdleTimerOverride looks up the selection key in SelectionInfoMap. If there is an entry, it returns that entry's IdleTimerOverride, or 90 when the override is null. If the key is missing, it returns 90. The only entry, "IronCanis.match.actions.OpponentAssignOrders", sets the override to 180. The two 90s are the same value written twice, and none of these numbers is tied to anything else. If the match timers get retuned elsewhere, this file quietly drifts out of sync. The iron.match namespace already has a MatchTimers class, so I'll import it and use MatchTimers.PlanningPhase for the opponent-orders entry and MatchTimers.Default for both fallbacks.

I still need to check that PlanningPhase and Default are compile-time int constants. The map is initialized in a static readonly field, so static readonly would also work, but both must be ints for the nullable override and GetValueOrDefault. A test should confirm that the known key returns PlanningPhase, an unknown key returns Default, and an entry with a null override also falls back to Default.